The menu and toolbar setup code is full of explicit `(Image)` and `(Bitmap)` casts on icons before they are assigned to `Image` properties. The icons come from `Images.GetIconAsBitmap` or from `Icon.ToBitmap()`. The casts add nothing, make the lines harder to read, and probably set off redundant-cast warnings in the IDE and analyzers. They also invite copy-paste of the same noise into new menu items.

I want these assignments written plainly, without the casts, wherever icons are assigned to menu items, toolbar buttons and the status bar. Every item must show exactly the same icon as before.

In this file several `ToolStripMenuItem` instances get their `Image` property set from `Images.GetIconAsBitmap(IMAGEID..., 16, 16)`, each wrapped in an explicit `(Image)` cast. These are the Program Macros entry and the Tools entries for the HTML document builder, style manager, EG explorer and options. In the task template submenus, the same `(Image)` cast wraps `mgt.TemplateIcon.ToBitmap()`. The pattern recurs across the other UI files. There, toolbar buttons, workspace tiling items, data task items, contextual export and mail items, and the status bar image all carry either `(Image)` or `(Bitmap)` in front of the same helper.

No bug causes this; it is leftover noise. `Icon.ToBitmap()` returns a `Bitmap`, and `Bitmap` derives from `Image`. An `(Image)` cast on it is therefore an upcast the compiler would do implicitly. `GetIconAsBitmap` probably returns `Bitmap` too, going by its name and by the fact that some call sites cast it to `Bitmap` and others to `Image`. I still need to confirm its declared return type before I rely on that.

Two outcomes are possible. If it returns `Bitmap`, every cast here is a no-op and removing them changes nothing at runtime. If it returns `Image`, the `(Image)` casts are identities. The `(Bitmap)` casts in the other file would then be downcasts with a runtime check, and dropping them only removes a check the `Image` property never needed. If it returned `object`, removing the casts would not compile, so the build itself guards against that.

I considered changing `GetIconAsBitmap` or adding a helper that takes a `ToolStripItem` and an `IMAGEID` and sets the image directly. That would touch many more lines and move the `DisplayStyle` handling around. It would also mix a refactor into what should be a pure cleanup. The simplest fix is to remove the casts at each call site and leave the helper and all surrounding property settings untouched: `DisplayStyle`, `Name`, `Tag`, `Click` handlers and the 16 by 16 size.

The cleanup has to be consistent across the files that build menus, toolbars and the status bar, not just this one. Otherwise the same lint warnings remain and the mixed `(Image)`/`(Bitmap)` style keeps spreading. That includes the `EGStatusBar.StatusImage` assignment and the contextual step menus, where the call is split over several lines. There the cast sits on the line before the argument list, and removing it must not break that layout. I should also check the remaining UI files for any `(Image)` or `(Bitmap)` casts on these two sources that I might otherwise miss.

Nothing new needs a unit test, because there is no new behaviour. What I want pinned down is that the solution still builds and that these call sites no longer raise redundant-cast warnings. A quick UI check should confirm that the Tools menu, the Program Macros item, the task template submenus, the toolbar buttons and the status bar still show their icons at 16 by 16. If a smoke test already builds these menus, it should still find each named item, for example "ToolsOptions" or "EditorMacrosMacros", with a non-null `Image`.